The lambdas that filter compiler diagnostics against ErrorsToIgnore and WarningsToIgnore use mismatched parameter names: w for the error list and e for the warning list. That reads as if the two lists were swapped. Readers should see at once which list is checked, with behavior unchanged.

Each parsed diagnostic is tested against one of two lists. If isError is true, ErrorsToIgnore is checked. Otherwise WarningsToIgnore is checked. Both use an ordinal, case-insensitive string.Equals against code. The lambda parameters are named w and e, which is backwards: w sits in the error check and e in the warning check. Nothing is wrong at run time, but anyone auditing the ignore logic could suspect the lists are crossed. I'll give both lambdas the same descriptive name, ignored, since each stands for an entry of the ignore list being tested. I'll leave the conditions themselves alone, not fold the two checks into a helper, and not change the comparison mode, so case-insensitive matching stays as it is.

This is purely a rename of lambda parameters, so nothing outside these two expressions is affected. It matches the other naming cleanups going on in this area. A test would only need to confirm that ignored codes are still suppressed regardless of case, for example "cs100" suppressing CS100, and that ignored errors still never reach the counters.